WorldDungeonInfo refers to the dungeon tutorial step by the bare number 611 in three places. A comment has to explain what it means, and it is easy for the places to drift apart. The step should be referred to by a shared, meaningful name, with behaviour unchanged.

Right now OnEnable calls TutorialUI.Show(611, ...) when the DUNGEON tutorial is playing. OnStepStart compares data.step against 611 to put the arrow on m_buttonOk, and OnStepEnd compares against 611 to call OnClickEnter. The only thing tying these together is a comment saying 611 is the same step OnEnable shows. If the step number ever changes, all three must be found by hand. I'll use the named constant ConstTutorialStep.TS_DUNGEON_WORLD_INTO_READY in all three places. The project probably already keeps tutorial step ids in ConstTutorialStep, so I don't want a private field local to this class.

I need to confirm the constant exists and equals 611. I also need to check that its type works with TutorialUI.Show's parameter and with the data.step comparison, so no cast or overload change sneaks in. Behaviour should be identical: a test should show the tutorial starting on enable, the arrow landing on the OK button, and the step end triggering OnClickEnter.